The host program has no way to ask the login window to sign a user in and report whether that worked. At startup it has to show the login, find out if the user got through, and quit on a cancelled login. Tests need to drive this same path.

Today LoginForm is an Office2007Form and an IDataContainer. It keeps a protected globalDataSet and has a FadeIn method that presents it, but the host has no single call that hands it the global data set, shows it, and returns success or failure. The new startup code and the tests want to sign in through the ILogin interface in Genesis.Client.Host.Interfaces. So LoginForm should implement that interface with an AuthenticateUser(DataSet) method. The method stores the given data set in globalDataSet, calls FadeIn, and returns whether DialogResult ended up as OK.

I'm reusing FadeIn rather than calling ShowDialog myself. This keeps the existing presentation in one place. It probably means FadeIn shows the form modally, which I still need to confirm, since the result is read straight after it returns.

A test should go through the real startup path. A correct login should return true and fill the Active_Application row with the session, and the last user should be remembered. A cancelled or failed login should return false.